On the customer details page the second salesperson row shows up whenever a second salesperson number exists, but it is empty: neither the number nor the name appears. Another page shows only the number. Both pages should show the second salesperson's number and name, as they already do for the first.

In this page, `salesperson2NumberRow` is a horizontal `StackLayout`. Its `IsVisibleProperty` is bound to `CustomerViewModel.FormattedSalesperson2Number` through the `HasText` converter, and then it goes straight into `salespersonLayout` with no children. So whenever a second number exists, the page reserves a row and renders nothing in it. I will fill the row the way the first salesperson is probably built earlier in this method, though I still need to check that. A label shows `FormattedSalesperson2Number` and also carries it as `AutomationProperties.Name`, so screen readers get the number. A second label shows `FormattedSalesperson2Name` and has its own `HasText` visibility binding, so a missing name hides only that label. A missing number still hides the whole row.

The other page passes null for the name to `CreateSalespersonRow`, so its second row is number-only. That call should pass the `FormattedSalesperson2Name` path so the two pages match. A test should check three cases: with both values set, both appear; with an empty name, the name label is hidden but the number shows; with an empty number, the row is hidden.